Two problems come up when printing notes. Some renditions can only be requested from their first page, so the whole document is rendered. When a user picks a page range for such a rendition, the notes are looked up against the wrong pages. Separately, printing all revisions of a document adds revisions that have no default rendition to the print list. Notes should match the pages actually printed, and revisions without a rendition should be skipped.

In getNotesForPage, when the page range is not "all pages", SourcePageIndex is treated as an index into _pagesToPrint and mapped back to the original page number. That only holds when the engine actually renders just the selected pages. For renditions where canOnlyRequestFirstPage returns true, every page is rendered, so SourcePageIndex is probably already the real page. Remapping it through _pagesToPrint then attaches the wrong notes, or misses notes on pages within the list's length. I'll record this per rendition in the notes context as RenderedInFull when the context is built. That way the callback can skip the remapping for those renditions, without re-checking the rendition inside the callback. The bounds checks against _pagesToPrint.Count stay as they are for the normal case.

In getRenditionsToPrint, the all-revisions branch adds revision.DefaultRendition with no null check, while the latest-revision branch guards against a missing rendition. A null entry in the list is likely to fail later in the print path. I'll add the same null guard to the all-revisions branch.

Tests should pin down three things. For a first-page-only rendition printed with the range [4,9], the notes for the pages it renders come from those same page numbers, not from entries of _pagesToPrint. Normal renditions keep the remapping. Printing all revisions where one revision lacks a default rendition prints the rest without error.